When an egg is spawned, the check for whether to override its Rigidbody2D gravity uses a bare 1f instead of the class's named default gravity value. If that default ever changes, this check silently disagrees with it. Spawning should compare against the same default.

After reparenting an egg and restoring its prefab scale, the spawner sets the egg's Rigidbody2D gravityScale to _gravityScale, but only when _gravityScale differs from the literal 1f. The intent is "only override when the configured value is not the default," yet the default lives in this one hard-coded number. If the default is defined elsewhere in the class, the two can drift apart, and eggs would then be overridden or left alone at the wrong times. I'll compare against DEFAULT_GRAVITY_SCALE instead. I believe it is already declared in this class, but I still need to confirm that and that its value is 1f.

If the value is 1f, behaviour stays the same. The exact float inequality is fine here because _gravityScale is probably assigned from configuration, not computed. A test should pin down two cases. When _gravityScale equals the default, the egg's rigidbody gravity is left untouched. When it is any other value, the rigidbody receives that value.